The sheet view has no gridline setting of its own. The view code and the PDF export, which saves and restores gridline visibility around an image export, cannot reach it through the view. Gridline display should be readable and settable on the view and should stay in step with the sheet's own flag.

The view class holds ShowRuler, ShowFormulaBar and Visible as fields, and PrintGridlines and PrintHeadings as nullable backing values. It has no gridline display property. Code that works through the view cannot read or set gridline visibility. The export code expects a member named o, by which it saves and restores the flag around an image export. Why it uses that letter is unclear, but I need to match it. I will not add another backing field, because it could drift from the sheet. ShowGridlines instead reads and writes this.worksheet.ShowGridlines directly, and o forwards to ShowGridlines. That way the sheet keeps the only stored value.

The worksheet reference needs to be non-null whenever the view is used. That probably holds already, but I still need to check it. Related changes in the same work fill in the ISheet surface, the Sheet accessor and Workbook, and those are separate concerns. A test should set ShowGridlines false on the view and check that the sheet's flag becomes false. It should also set the sheet's flag and check that both o and ShowGridlines reflect it. Last, it should save o, change it, and restore it, and confirm the original value returns.